The create and update DTOs for store check plans each declare the same set of editable fields independently: name, dates, plan type, cron and schedule settings, items, audit flag, workflow key and description. Every time a field is added or changed, both classes have to be edited by hand, and they can drift apart. The shared fields should be declared once while the JSON shape of both requests stays the same.

Right now StoreCheckPlanCreateDto and StoreCheckPlanUpdateDto repeat the same properties. That includes the [Required] attribute on Name, Items initialized to an empty list, and the nullable Cron, WorkflowKey and Description. The only real differences are that create has StartNow and update implements IHasConcurrencyStamp with ConcurrencyStamp. I'll move the common properties into an abstract base class, StoreCheckPlanEditDto, and have both DTOs inherit from it. Create keeps StartNow with its doc comment, and update keeps ConcurrencyStamp. Making the base abstract keeps anyone from binding or mapping to it directly.

I chose inheritance over composition, for example nesting a shared object, because nesting would change the wire format. With inheritance the properties stay flat, and validation still sees [Required] on Name through the base class. Object mappings such as AutoMapper profiles that target these DTOs probably still resolve the inherited members, but they need a check. The same goes for any code that reflects over declared-only properties. A test should confirm that a create request without Name fails validation, and that serializing both DTOs produces the same property set as before.